On a show's details screen, "mark as not seen with previous" on an episode goes wrong when the episode isn't in season 1. For example, starting from the first episode of season 2 should also mark season 1's episodes as not seen, and it doesn't do that correctly. Users depend on this action to reset their progress, so it should work from any season. A UI test should cover it.

In the handler for marking an episode as not seen with previous, the view model collects the selected season's episodes up to and including the selected one. It then calls MarkSeasonAndPreviousAsNotSeenAsync with episodeSeasonNumber - 1. The helper already works in season numbers, so subtracting one shifts everything a season too early. From the first episode of season 2, season 2 itself is probably handled as if it were season 1. I'll pass episodeSeasonNumber unchanged. Separately, the loop that resets episodeViewModelsToSetAsSeen sets IsSeen back without clearing IsLoading. I'll set IsLoading to false there too, so reverted episodes don't look stuck. The HideRecommendationQuery for show suggestions also passes MediaItemType.Movie, and it should be Show.

The UI test extends the existing scenario. It opens season 2 and marks episode 10030201 as seen, declining the first dialog and accepting a second one if it appears. Then it runs MarkAsNotSeenWithPrevious on that same episode. The test must assert that 10030201 is unwatched and that season 1's episodes 10030104 through 10030106 are unwatched as well. Covering the first-episode boundary catches the off-by-one directly.